When a device's ErrorNum reaches exactly 8, it is not written to the log as being in error mode. Only values above 8 count. A device that hits the error threshold should be logged as an error from the moment it reaches 8, not one failure later.

The logging routine walks m_Hard and writes a timestamped line per device. The branch labelled 错误模式 (error mode) is chosen only when IsUse == 1 and ErrorNum > 8. So a device sitting at exactly 8 does not take this branch. It falls to whatever other branch applies, or to none, even though 8 is probably the point the rest of the code treats as "in error". That is an off-by-one in the comparison. The fix is to make both occurrences use ErrorNum >= 8. The same test appears in two separate logging blocks, and both have to change together or the two logs will disagree.

I'm not moving the threshold to a named constant or changing how ErrorNum is counted elsewhere. I only want the log to agree with the boundary. I should check that the earlier branches ahead of this else-if don't already catch ErrorNum == 8, or the branch order could still hide it. A test should set ErrorNum to 7, 8 and 9 and confirm that only 8 and 9 produce the error-mode line in both logs.